The Facebook invite test in PlayerDataTests assumes it is the only thing writing to the server's facebookInvites store. When another test or the seed data has added invite rows, it fails or passes by chance. It should only check invites made by the signed-in player.

Right now FacebookInvitesAreRecordedOncePerFriendOfASignedInPlayer first asserts that facebookInvites is missing or empty. Later it takes Server.Store["facebookInvites"].Single(). Both checks read the whole class. Any invite row that does not come from Me breaks the test, whether it is seeded or left by another flow. The read also runs without holding the Server.Store lock, even though other new test helpers take that lock when they read rows.

I'll filter the rows to those whose inviter pointer has an objectId equal to Me.playerObjectId. I'll read them under lock (Server.Store) and copy them into a list. A small local func does this, so the "nothing saved before sign-in" check and the "exactly one row after two saves" check use the same scope. One edge case is the indexer: it assumes the facebookInvites key already exists. That probably holds in the seeded store, but it needs a look, because the old check guarded against a missing key. The test should still show three things: nothing is recorded without fb_id, exactly one row exists per friend after repeat saves, and goldClaimed is false.